The book's story text needs to be split into its chapters according to how many entries each chapter has, so the book screen shows each chapter with its own title and pages. The grouping should be pinned by a test, because a wrong split would quietly misplace chapter titles and text.

The book is driven by Data.story, and each chapter's entries have to come out under the right chapter. I want a test that catches any off-by-one in how the flat story text is cut by the per-chapter counts. The existing BookTests only check what the book screen displays, so a misplaced chapter boundary would probably slip through. I still need to look at how the loader reads those counts and slices the entries.

The test should load the Title scene and then check that Data.story.Length is 4. It should check that GetStoryInfo(1, 0) carries the title "第2章/キューリーとマジナス", which shows that the second chapter starts at the right entry. It should check that the single-index GetStoryInfo(3) returns the same text as GetStoryInfo(3, 0), so the short form means the chapter's first entry. The edge case is a later page inside a chapter: GetStoryInfo(0, 1) should have an empty title, because only a chapter's first entry holds the heading.